The overlap check in the scale dialog aborts when a nearby feature sits on a locked layer. That happens because it opens every entity in the selection for writing, even the ones it only reads. It also reports spot-height labels above 1,000 as mismatches, because the elevation is formatted with group separators and the current culture. A symbol that should be moved up one symbol height is then left in place. Locked layers should only be read, labels like "1045.3" should match, and any interruption should be reported instead of swallowed.

Today the detection loop calls tr.GetObject(id, OpenMode.ForWrite) on every entity in the selection set. On a locked layer such as the house text's layer "3000", that throws. The catch then aborts and returns without saying anything, so the gc120 symbol never moves. I'll open the selection ForRead and re-open the stored entity ForWrite just before the move. Only the symbol's own layer has to be writable. The transaction and document lock are created for each symbol, but only the last pair gets released in finally. I'll commit, dispose and null them at the end of each iteration. The catch then has to guard against a null tr, and it should write ex.Message to the editor. The comparison Position.Z.ToString("N1") produces "1,045.3" and depends on the culture. Switching to "f1" with InvariantCulture matches the plain label text.

In the tests, I'll lock layer "3000" in the existing frame test. I'll also assert that the symbol's position becomes (100, 105, 45.3), which is one symbol height up. In the matching-label test I'll add a second spot height at 1045.3 with a "1045.3" label. That case pins down that there are no group separators and no false count.